The private lock field in the Logger class is named `lockFile`, which reads like a verb phrase ("lock the file") rather than the object used for locking. Please rename it to something clearer so the locking in `Write` is easier to read. Behavior should not change.

Logger keeps a private readonly object called `lockFile` and uses it in `Write` to serialize creating the log directory and appending a timestamped line to `LogFile`. The name is ambiguous: it could be taken as a method, or as a path to some lock file on disk, when it is only an in-memory monitor object. I'll rename it to `fileLock`, a noun naming what it is, a lock guarding the file. I'm not switching to a different mechanism such as a static lock or a named mutex. That would change behavior, and this task is only about naming.

The field is private, so the rename is local to this class. Its declaration and the `lock` statement in `Write` are the references I know of. I'll still search the rest of the class to be sure nothing else uses the old name. No test needs to change; any existing test for concurrent writes to the log should pass as before.